The float getters on the Kynapse gap wrappers (GetBegin, GetEnd and GetTTI on MKynapseGap, GetMinTTI and GetMaxTTI on MKynapseGapManager) each copy the value into a throwaway local before returning it. That is needless noise and out of step with the cleanup going on across the other Kynapse wrappers. The accessors should read plainly, with no change in what they return.

Each of these accessors reads a float through an unsafe pointer at a fixed byte offset. For MKynapseGap the base is m_Gap and the offsets are 4, 8 and 12. For MKynapseGapManager the base is m_kyService and the offsets are 16 and 20. Each stores the result in a local named _fRet and then returns that local. The local does nothing: it is never inspected or changed between the read and the return. The same pattern is being removed from the map builder getters, so I want this file to match.

The fix is to return the dereferenced value directly and keep the same casts, base pointers and offsets. The offsets are the part that must not drift, so I'll copy each one exactly. I'm not touching the offsets or the pointer arithmetic. I'm also not changing the unsafe signatures, because anything beyond a cosmetic cleanup would need its own checking against the native layout.

The behaviour is identical, so no new test is strictly needed. If there is coverage for these wrappers, it should still show that each getter returns the float stored at its offset, for example by filling a buffer with known values.